The request object raises an InProcess notification that nothing in the program should depend on. The program reads the request's state directly, so status publishing should only write the device trace. Along with this, unused display and status members should go, keeping the driver surface minimal and honest.

Right now UpdateInProcess prints a verbose line to the DEVICE trace with Status, NumberOfPrinted, Quantity and StatusText. It then fires the public InProcess event, and it always returns true. The program gets request progress by reading the request itself. That makes the event a second, redundant channel, and a subscriber that throws could break the driver's update path. I'm dropping the event and its invocation and keeping the trace line and the true return. That way callers of UpdateInProcess behave exactly as before. I'm also rewording the summary so it says the program reads the request.

The event is public, so I still need to search the project for any += InProcess subscriptions and remove them, or the build fails. The same goes for the GDisplay.Code field and the status enum values I'm removing, PrinterConnected, KD_WriteFail, KD_ReadFail and KD_NoPermission. Any switch or mapping that names them must change. A test should confirm that UpdateInProcess still returns true and still emits the trace line.